When a player opens the buy-energy screen while offline and taps Video, the flow needs to be checked. The player should see the "No video now" dialog, get no extra life, and stay on the buy-energy screen. No test covers this case, so it could break without anyone noticing.

In EnergyTests, the journey tests start the game with GameRun.Start, reach the buy-energy screen through OpenBuyEnergy, and drive input through GameRun.Do. No test covers the offline branch of the rewarded video. When no ad can load, the game should probably show a no-video dialog and not grant the reward. If that branch broke, a player could get a free life, or the screen could close without explanation.

I'm adding a journey test between J27 and the tests before it, named J26. It goes offline, then pauses and resumes, then taps Video and waits 2 seconds so the ad request has time to fail. The pause and resume matter because resuming the app is a likely place for the ad state to refresh. The test then asserts three things. AndroidDevice.OpenDialog.Body reads exactly "No video now". GameDataManager.PlayerGameLife.NumberOfLife is still 0. "BUY_ENERGY(Clone)" is still active. The dialog text has to match the game's string exactly, so it still needs a check against the source.